Several names in the document-sending and temp-file code of FileHandling say something other than what the code does. SendDocument's second parameter is called as if it held an e-mail address, but the mail goes to the EmailRecipient property, and the parameter only feeds the final progress notification. Two local path variables differ only in capitalisation from the mail-body strings they load. Two private helpers are named after a copy and a "cert" step they do not perform. Please rename these so each name matches its role. Behaviour must stay exactly the same.

SendDocument takes FileName and a second string named emailRecipient. Reading the body, the mail itself is sent to EmailRecipient, which is the member checked against "" and passed to EmailDispatcher.SendDocumentByEmail. The parameter is used only once, at the very end, as the third argument to FileHandlingProcessingChangedEventArgs together with Resources.GnQQK and 100. So the parameter is not a recipient at all. Judging from the event, it is probably a display or filing name for the progress report. Having emailRecipient next to EmailRecipient is a real hazard: someone editing the method could easily grab the wrong one. I'll call it filingName.

Inside the same branch, MailBodyText and MailBodyHtml hold file paths under the local application data folder. Beside them, mailBodyText and mailBodyHtml hold the body contents, first from the Resources defaults and then, if the file exists, from its text with "{0}" replaced by Name. Four names that differ only in the case of the first letter make every File.Exists and ReadAllText call hard to check at a glance. Adding a File suffix to the path variables makes it plain which is the path and which is the content, without touching the contents variables that go to the dispatcher.

PrepareTempFileForProcessing ends by calling CopyTempFileToOcrFile and then CertFileProcess. The first of these copies nothing. It repoints m_Directory and m_Name at the target file and raises FileHandlingChanged, and its own summary already describes it as the document becoming its copy. SwitchToCopy says that. The second begins by checking NeedsFulltextOcr against a TIFF type, and its job is producing the OCR text. Nothing about it reads as certification, so WriteOcrTextFile fits better. I am renaming rather than restructuring, because the order of the two calls matters: the OCR step has to see the updated m_Name and m_Directory. Keeping both methods as they are, just renamed, keeps that order untouched.

Since FileHandling is a partial class, I still need to search the other parts for calls to the two private helpers. Both names must be updated wherever they appear, or the build fails. For SendDocument, a positional change of parameter name breaks nothing, but any caller that passes the argument by name as emailRecipient would stop compiling. That needs a look too. Nothing about the values, the types or the event payload changes.

A test should confirm that behaviour is unchanged. The progress event raised at the end of SendDocument should carry the second argument as its third value. When the mailbodytext or mailbodyhtml file exists, its content, with "{0}" filled in, should replace the default body. After temp-file preparation, the FileHandlingChanged event should report the new name and directory before the OCR text step runs.